The run summary report labels each time segment through a call on the time segment manager whose name, method_1, says nothing. Other reports call it by different names for the same job. Callers should use one clear, descriptive name, so the code is readable and consistent across reports.

In FileSummaryReports, when there is more than one time segment, each segment's run summary gets a title of the form "Time segment: {0}". The segment label comes from TimeSegmentManager.method_1(timeSegment, False). Other report writers and the graph builders get the same label through method_1, GetDisplayName or GetDescription. They decide whether to show a segment through vmethod_0 or IsEnabled. That many names for one operation makes the call sites hard to follow. I am settling on FormatTimeSegment for the label and ShouldShowSegment for the visibility check.

Here only the formatting call moves to FormatTimeSegment. The arguments and the segment-count guard stay as they are, so the output should not change. The manager's declaration has to carry the new name, and every caller in the project needs the new names too, including ones I haven't checked yet. A build is the real test. A report with several segments should still print the same titles.